The main window no longer matches the converter library's event types. The library's ConversionEventType names seem to have changed, so the form stops building. It should react to each event exactly as before: line classification errors, C# conversion errors, internal errors, progress and completion.

frmMain's event handler switches on eventtype using ClassifyingLineError, ConvertToCSharpError, InternalError and ProjectPctDone. Those members probably now exist as CannotClassifyLine, ErrorConvertingToCSharp, Exception and PctDone, so the handler no longer compiles. I could add the old names back to the enum as aliases. Updating the form instead keeps one name per event and follows the library's wording. The mapping has to go by meaning. The Exception event should still only post "Internal Error" to the status bar. PctDone still carries a fraction between 0 and 1 in obj1. ConversionDone and ParseError keep their current names and bodies. Any other code that switches on ConversionEventType still needs checking for the old names.

The new start-up test builds a frmMain and shows it. It checks the title, the task pane groups, the tabs and the "Ready" status text. That proves the form builds and starts, but nothing fires the renamed events. The test's helper clears the library's shared ConversionEventEvent field between runs. A later test could raise each event and confirm that it reaches the right branch.